In the server firewall wizard, picking "I am not sure please take me on the safest route" acts exactly like picking "no firewall", so unsure users don't get the safest path. Choosing it should lead to the page for opening the ports manually.

Right now the last two items in radioGroupFirewallType both carry null as their value. The radio group only knows the selection through EditValue, so "not sure" and "no firewall or it is turned off" look the same to whatever reads it. Selecting by value null probably even lands on the earlier item. Whatever the Next handler does for null, "not sure" gets it too. Rewording the captions or branching on SelectedIndex would not fix this. The cleaner fix is a value of its own, "notsure", so that EditValue tells the two apart.

The handler that picks the next page probably needs a branch that sends "notsure" to wizardPageOpenManually; I still need to look at how it compares values. The test presses Next twice to reach the firewall page. It sets EditValue to Items[3].Value, which matches what a click does. After one more Next, it asserts the current page is wizardPageOpenManually.